A wire's visibility today depends only on whether the terminals at its ends are shown. Docked constants need to hide the wire to their terminal, even when both ends are visible, and hiding or showing it must be undoable like any other edit.

Right now `Visible` on the wire is a read-only expression. It is true only if every connected `WireableTerminal` is visible, so nothing can hide a wire whose ends are both shown. I'll give it a setter backed by a private hidden flag. The getter then requires both that the flag is clear and that the existing terminal check passes, which keeps the old rule intact. I store "hidden" rather than "visible" so the default false leaves every existing wire shown without any initialization.

The setter acts only when the flag actually changes. It enlists the change through `TransactionRecruiter.EnlistPropertyItem`, the same way other settable model properties do, so undo and redo restore the flag. That callback receives the visible value, so it must negate it. One consequence is that setting `Visible` to true on a wire with a hidden end still reads false, which is intended. Tests should cover four things: hiding, undoing a hide, the terminal rule still applying after an explicit show, and that setting the same value twice records nothing. Whether the flag needs saving with the wire still needs a look.